When send_transforms is given a set of IDs, a missing ID leaves its slot holding whatever was cached before, so stale data from a destroyed object keeps being sent. An ID that belongs to a non-rigidbody object, such as a humanoid, makes the command fail on a cast. Each unusable ID should end up with an empty slot, and missing IDs should still log a warning.

Right now the loop over ids calls GetCachedObject and writes cachedObjects[i] only when found is true, and then it casts directly to CachedRigidbodyObject. A missing ID leaves the slot as it was. That is null on a fresh array, but a stale object if the array was reused, so a destroyed object can keep being reported. A found object of another cached type, such as a humanoid, makes the hard cast throw. The existing comments describe both behaviours.

I'll always assign the slot with an `as` cast. A missing ID and a wrong-type object both then leave it null, and the warning still fires only when found is false. A wrong-type object gets no warning. That is acceptable for now, though a separate message could be added later. The arrays keep their ids.Length size, so positions line up with objectIDs. Whatever reads cachedObjects probably already has to skip null entries, and I should confirm that. A test should cover three cases: after destroy_object nothing is sent for that ID, a humanoid ID in send_transforms logs nothing about a cast, and frequency "never" still stops sending.